A RAS modem whose own hardware ID isn't on the supported list, but which matches a listed modem ID, is accepted as supported. Its technology is still worked out from its own unlisted ID, so it gets the wrong technology. It should take on the technology of the listed modem it matched.

When there is no parent hardware ID and the adapter is a RAS modem, the support check walks the IDs from NetworkDetect.GetRASModemsID(). It returns true on the first one that IsDeviceSupported accepts. That path leaves HardwareId untouched, so the later technology lookup still sees the modem's own unlisted ID. The parent-ID path further down replaces HardwareId with the matched ID, which is why that case gets a sensible technology. I'll do the same here: set HardwareId to the matching rasModemID before returning true. The modem is then treated like the listed device it matched, and the technology lookup probably needs no change.

When nothing matches, the path still returns false and HardwareId stays as it was. A test should register a modem with an unlisted hardware ID (such as MDM\UNLISTED) and a listed modem-class MatchingDeviceId. It should assert that the device is supported and that its Technology is the listed device's, WWAN.